When an inspection order has no matching row in the HeaderData table, uploading or downloading it fails. DataTable.Select returns an empty array rather than null. The code only checks for null, then reads or writes row 0, and that throws. An order with no header row should still upload and download normally. Download should treat it as not yet uploaded and leave the header flag alone.

Both the upload and download paths look up header rows by filtering HeaderData on PK_KonzertSammelauftrag matching order.IDKonzertSammelauftrag. They then guard with headerRows != null. Select never returns null, so that guard always passes. On the upload side, an empty result makes headerRows[0]["HasUploaded"] = true throw, and the existing comment says the exception lands in the catch. On the download side, the HasUploaded flag is read unconditionally in two places: when deciding whether to reset item.Status to Normal, and in the following block that resets the flag. Both reads throw on an empty array.

The fix is to add a Length check. Wherever the code writes the flag, I require headerRows.Length > 0, so an empty result leaves the header flag untouched. Wherever it reads the flag, I treat an empty result as "not uploaded" by short-circuiting with headerRows.Length == 0. That way the storage status still resets and the rest of the download reset logic in that block still runs; this seems the most sensible default for an order without a header. I keep the redundant null checks so the change stays small. Tests should cover an order with no HeaderData row on upload and on download, checking that nothing throws and that item.Status ends up Uploaded and Normal respectively. They should also confirm that an existing row still has its flag set or preserved.